When I mute a sound type, change its volume, or toggle the music low-pass filter, nothing happens to sounds that are already playing. The change only shows up on the next events posted for that type. A looping music track or an ambiance loop keeps its old volume, mute state or filter until it is restarted. That makes the options menu and in-game fades feel broken. A change to a type's mute, volume or low-pass should reach that type's currently playing events right away, as well as the ones posted later.

Right now SetMuteByType, AjustVolumeByType and EnableMusicLowPassFilter only store the new value in m_TypeMute, m_TypeVolume or m_MusicLowPass and log it. The stored value is probably read only when an event is posted, so anything already playing keeps the settings it started with. StopSoundType already does the other half of what I need. It walks Fabric.EventManager.Instance.GetPlayingEvents(), parses each name back into a FabricManagerID.SoundEvent, keeps those whose GetSoundType matches, and posts StopSound to them.

Rather than copy that loop three more times, I'll pull it into a private PostToPlaying that takes the type and the action. StopSoundType then calls it with StopSound. The three setters call it with Fabric.EventAction.SetState after they update their field, so Post picks up the new values. The low-pass filter only affects music, so it targets SoundType.music. I'll update the AjustVolumeByType comment, because the volume now applies at once even when i_Fade is asked for. The class summary should also say that changes reach playing events.

One edge case is that an event name that fails to parse would throw. That risk already exists in StopSoundType, so I'm not adding it here. The tests should show that a mute or volume change produces a "set" log line for each playing event of that type, carrying its current state. For example, the roam music should be logged again with muted and low-pass after those toggles, and ambiance should be logged at volume 0 and later at 1. A freshly played event should still log the same way as before.